Greater-than and greater-or-equal rules compare integer and unsigned scalar literals as text, so a literal such as 9 compared against 10 can come out in character order instead of by numeric size. Integer and unsigned literals should compare numerically, as variables and computed operations already do.

Today UseNumericComparison returns false whenever either operand is a StringScalarValue, IntegerScalarValue, UIntegerScalarValue or BooleanScalarValue. The comparison operations first compute a culture-invariant string comparison, and only replace it with a numeric one when UseNumericComparison holds and both values pass ExpressionFactory.IsDouble. Because of that, integer and unsigned literals never reach the numeric path, and "9" against "10" is ordered by characters. That is the bug. Strings and booleans should stay excluded because text and true/false have no meaningful size order. The fix is to drop the integer and unsigned checks from the property. That is better than special-casing each operation, because the property is the shared gate.

The IsDouble checks still guard against values that don't parse. The comments in this property and in the greater-than and greater-or-equal operations list the excluded types, so they need updating to match. Tests should cover an integer literal 9 against 10, an unsigned literal in the same setup, and confirm that string and boolean literals still compare as text.